The game tests repeat their own setup steps for restarting on saved data, saving values and playing through the tutorial. Some of them call menu methods that the menu no longer uses the same way. I want these tests to use shared, current helpers so they stay short and keep working as the game changes.

In this file, the `Ask` helper restarts the game by hand. It calls `Engine.Reset()` and then sets `Application.persistentDataPath` back to `dataPath`, the same two steps other test files copy. The base test class is getting a `Restart()` that does both, so I call that here instead. The first game of the rater test currently loads GamePlay, taps the tutorial's next button and forces a win through `GameUI.PlayerGameWin`. It is simpler to save "ShowTutorial" as "1" with the shared `Save` and play a winning `Game(true)`. That way all three games go through one path. A test should still show the rater closed after a loss and open after the third game on a winning balance.

The chest check near the end calls `MainMenuUI.ShowPanel` with a found object. Another test already drives `SwitchPanel` with the panel name, so this test should do the same. It should still pin the scheduled ids as 1, 2, 3 after selecting chest 1.